The test suite includes a round-trip test for the Ethernet service-port configuration dialog. It reads the configuration from the simulated meter, writes changed values back, then reads them again. The maintainer wants this scenario taken out of the suite so that the remaining configurator tests run without it. Other dialog tests and their shared helpers should stay unchanged and keep working.

ServicePortDialogWritesAndReadsConfigurationOverIec104 starts a simulated Meter and opens an EnipServicePortDialog on IPAddress.Loopback with address 1. It drives the dialog through the Run helper and checks the final status texts "Чтение конфигурации завершено" and "Запись конфигурации успешно завершена". It asserts the initial values, IP 172.17.0.73 and current coefficient 1000. It then writes 192.168.5.17, Modbus address 17 and coefficient 600, and reads them back. The test depends on real window timing, a loopback connection and the meter's stored state carrying over between three separate dialog runs. That makes it heavy and probably fragile compared with the other tests in the class. Rewriting it piece by piece would not remove that dependence, so I am removing the test method completely rather than trying to stabilise it.

The Run helper and the When helper, which polls open forms, stay in place. I still need to check that Run is called by at least one other test after this. If it is not, it becomes dead code and probably triggers an unused-member warning. Nothing else in the file needs to change. The remaining tests should pass unchanged, and none of them should rely on configuration state that this test used to leave in the simulator.